On the Performance page, RemotesCountMax is bound to the same delimited column as Eth0_In. When a delimited export is parsed, one of the two values gets the other's number. RemotesCountMax should read from a column of its own so both metrics report correctly.

Today the Performance class has a doc comment admitting that its column numbers are not unique. RemotesCount reuses 6, and RemotesCountMax reuses 7, which Eth0_In also holds. So a delimited row maps column 7 to two metrics, and RemotesCountMax ends up showing Eth0_In's value, or the reverse. The comment records the collision instead of fixing it. I am moving RemotesCountMax to column 15 and dropping the comment, because it would otherwise describe a collision that no longer exists for RemotesCountMax. The comment also mentions RemotesCount reusing 6, and I am not changing that binding, so that claim still needs checking.

Before choosing 15, I should confirm that no other field on the page already uses it. I also need to check that the delimited source really carries the max-remotes value at that position. The writer or header that produces these rows, probably in another file, has to emit a fifteenth field in the same order. A test should parse a sample row and check that Eth0_In and RemotesCountMax each get their own distinct value. It should also check that no two Performance metrics share a column index.